When an order has no goods history rows, the two order-history lookups return null instead of an empty list. An empty history is a normal case, yet callers get the same null they would get after a real database error, so they cannot tell "nothing changed" from "lookup failed". Both overloads, the full history and the one filtered by modify number, should return an empty list for an empty history. Separately, the note on the prepayment check wrongly suggests that matching "P" is a mistake and should explain why "P" is correct.

Both history methods compute the upper bound of the modify-number loop by calling Max on the MODIFY_NO values of goodHistories. When the query returns an empty collection, Max throws InvalidOperationException. The surrounding catch swallows it and the method returns null. The existing comments even describe this as how the method behaves. So an order with no goods history goes down the exception path, although it is not an error. A null goodHistories already falls through to 0 through the null-conditional and ??, so only the empty case is wrong.

I want the empty case to produce 0 without throwing. Then the existing guard, max > 0 and a non-zero Count, skips the loop, and the method returns the list it was building, which is still empty. Projecting to MODIFY_NO, applying DefaultIfEmpty(0) and then taking Max does this in one expression and leaves the null handling unchanged. I could check Count before calling Max, but the guard below already checks Count, and this keeps the one-line shape in both overloads. The catch block stays for real failures such as database errors, and those still return null. I still need to look at the callers to see whether any of them relied on null meaning "no history" and should now test for an empty list. Tests should pin down that an empty goods history gives an empty, non-null list for both overloads, that a null result from the dao still behaves as before, and that histories with gaps in MODIFY_NO still loop up to the highest number.

isPaymentMethodPrepayment needs no code change. The code table above it lists "P" as coupon, but the order papers, the order server and the order screens store and show "P" as 선결제 (prepaid). I am rewriting the comment so that it gives this reason instead of implying that the check is wrong.